During the act phase, pausing the act music does not reliably stop an earlier fade-in: a fade started before the pause keeps raising the volume, and overlapping fades can occur when music is resumed again. The act music also fails to come back in some resume paths. Pausing should silence the music until the next resume, and each resume should do one clean fade-in.

`PauseCurrentActMusic` calls `StopCoroutine(UnpauseCurrentActMusic())`. The act state does the same before starting a new fade. Each call builds a fresh enumerator, so neither stops the coroutine that is actually running. The old fade loop keeps adding 0.03 to `music.volume` every 0.05 seconds while the source is paused, and it can run alongside a newer fade. The act state also runs its coroutines on its own MonoBehaviour, so the sound handler cannot stop them directly. To handle that, I'll keep a pause counter in the sound handler. `PauseCurrentActMusic` increments it. `UnpauseCurrentActMusic` captures the counter at start and leaves its loop once the value changes. In the act state, I'll store the enumerator it starts so it can stop that exact instance, and start the unpause from the paths that resume play after guessing. `NewGame` will start `EnterLobby` by name, probably so it can be stopped by name elsewhere; that still needs a look.

A test should check two things. First, pausing mid-fade leaves the volume at 0.03. Second, a resume after a pause fades in once to 1.0.